The code that builds the "Delegated tasks" email spells out the fully qualified Microsoft.Office.Interop.Outlook namespace every time it names an Outlook type. This makes the mail creation call long and hard to read. It should read compactly, and the email it produces should stay exactly the same.

Right now the method gathers the delegated tasks and their notes into a StringBuilder. It then casts the result of DataModelStore.OutlookApplication.CreateItem to Microsoft.Office.Interop.Outlook.MailItem, passing Microsoft.Office.Interop.Outlook.OlItemType.olMailItem. The namespace appears three times in one statement, which is why the statement spills onto two lines. After that it sets Subject to "Delegated tasks: " plus headingName, sets Body, and calls Display. I want to add a namespace alias, Outlook, next to the existing using directives, and write the statement as Outlook.MailItem and Outlook.OlItemType.olMailItem on one line.

I prefer an alias to a plain using of the interop namespace. Plain Outlook interop type names such as Application probably clash with other types in scope, and the alias keeps it obvious where each type comes from. It is also the usual convention in Office add-ins. The compiled code does not change, and neither do the subject, body or Display call. No test is needed beyond a build and a manual check that the email still opens with the same subject and body.